The rebuild tests in MileVan.Tests.Hosting carry their own private copy of a git-running helper. It starts git in a directory, waits for it to finish, and asserts a zero exit code. The TaskWorktreesTests class in MileVan.Tests.Coding already has a helper that does the same job. Two copies means two places to fix when git invocation in tests needs to change, and they can drift apart. I'd like the test project to have one shared way of running git commands in tests. The rebuild test should use it, and its behaviour should stay the same.

MileVanRebuildTests sets up a real repository. It runs git init on main, sets the user config, makes a first commit and adds a worktree on the milevan/fix branch. Every step goes through a private static Git method. That method builds a ProcessStartInfo for git with stdout and stderr redirected, adds each argument to ArgumentList, waits for exit and asserts the exit code is zero, using stderr as the failure message. TaskWorktreesTests has a private static Git with the same start setup, except it returns a string. The two helpers duplicate each other.

I'll make TaskWorktreesTests.Git internal instead of private, then call it from the rebuild test and delete the local copy. With the local copy gone, the System.Diagnostics using is no longer needed, and I'll add a using for MileVan.Tests.Coding. I could move the helper into a new shared utility class, but widening the existing one is a smaller change and keeps a single definition. Internal is enough because both test classes are probably in the same assembly, which I still need to confirm. The rebuild test throws away the return value, so the string return type doesn't matter to it.

I still need to check that TaskWorktreesTests.Git fails on a non-zero exit the way the old local helper did. If it only returns output without asserting, a broken git step in the rebuild test would fail later and less clearly. No new test is needed. The existing rebuild test should still pass and still assert the merged stage, that fix.txt is present in the repo, and that the worktree directory has been removed.